When a delivery challan is made from a sales bill, the challan still shows up as pending dispatch and can be billed again in bulk, so the same goods get invoiced twice. A challan made from a bill should count as already billed. It should not appear in the sales dispatch pending list, it should not be offered for pulls, and bulk invoice generation should refuse it. Challans raised on their own must keep behaving as they do now and stay pending until they are billed.

Right now the pending queries for challans look only at what later documents have taken from a line. They subtract the quantity linked against the line through `parent_detail_id`, and for bulk generation they count only links of the target type. A challan line that was itself made from a bill line has a linkage row whose `detail_id` is the challan line and whose `parent_vtype` is the bill's type. Nothing in the queries looks at that row, so the line stays open with its full quantity. The dispatch pending report and bulk invoicing both treat it as unbilled.

My fix is a "not exists" clause on tr_linkage: there must be no row with `detail_id = det.id` whose `parent_vtype` is Sales, SalesInvoice, Purchase or PurchaseInvoice. I'll build that clause once and append it in two places. One is the pull queries whose parent table is `tr_delivery`. The other is `GenerateBulkVoucherFromPendingDispatchDetail`, and I'll update the comment on the per-parent bulk queries to say the same. I'd rather exclude these lines outright than count the bill's quantity as consumed, because the bill covers the whole challan line. Purchase bills belong in the list too, so challans made from purchase bills get the same treatment. Order and estimate pulls must stay as they are, so the clause is only appended when the table is `tr_delivery`. I still need to check that `GetDocumentPending` with SalesDispatchPending reaches one of these queries.

The test should save a sales bill and then two challans for the same party and date: one linked to the bill line, one standalone with quantity 1. The pending list should hold only the standalone challan with a balance of 1. Bulk-billing the linked challan should fail with "Invalid Input: lstVID", and bulk-billing the standalone one should return an empty data table.